The JSON helpers in belbebex.pos.utils can only be called as static utility calls, e.g. JsonUtil.JsonToObject<T>(text). Callers want the fluent form instead: obj.ObjectToJson(), json.JsonToObject<T>(), json.JsonToJObject() and json.DeserializeJsonToList<T>(). That reads better in chained code. Existing static calls, such as the ones the new token tests make, must keep compiling and behave exactly as before.

Today ObjectToJson takes a plain object plus an optional dateTimeFormat that defaults to "yyyy-MM-dd HH:mm:ss". JsonToObject<T>, JsonToJObject and DeserializeJsonToList<T> (which keeps its T : class constraint) each take a plain string. The least invasive fix is to mark that first parameter with `this`. The bodies, signatures and default argument stay as they are, so a call like JsonUtil.JsonToObject<Taken>(...) still binds the same way. I'd rather do that than add wrapper methods in belbebex.pos.extension, which would duplicate logic and split the API.

Extension methods only work in a non-nested, non-generic static class. I still need to check that the declaring class is declared static. If it isn't, it has to become static. Extending object puts ObjectToJson on every type wherever belbebex.pos.utils is imported. So I should check whether any other namespace callers import defines a method with the same name, since that would make calls ambiguous. A null receiver still reaches the method, so null handling inside it doesn't change. A test should confirm that the static form and the extension form give identical results, and that the custom date format is still applied.